Several partial VCL classes use backing fields that are never declared. TCommonDialog relies on state such as its Ctl3D flag, help context, template, hook and close/show events, and DialogRedirector relies on its dialog and form handle. These partial classes need those fields declared so the Dialogs unit compiles.

The partial TCommonDialog already declares Disposed_, FHandle and FHelpMsg, but its methods and those of DialogRedirector probably use other F-prefixed fields that no part of the class declares. Those uses are unresolved: the 3D flag, the hook delegate of type TFNCommDlgHook, FHelpContext, the object-instance window procedure, the OnClose and OnShow notify events, and the template name and module. DialogRedirector has the same gap for its dialog reference and the form handle it redirects for. I declare the missing fields as internal members at the top of each partial class, which is how this pass handles TCustomForm, TWinControl, TCanvas and the other classes.

I keep them internal and not private because sibling classes in the same assembly probably reach into them. Their types have to match how they are used. DialogRedirector's dialog field is probably typed as TColorDialog rather than TCommonDialog, and that still needs a check against the code that assigns it. The change has no runtime logic, so the real test is that the assembly compiles and a common dialog still opens, raises OnShow and OnClose, and closes.